Four rule-driven test classes (commerce, CMS, payments/shipping, and the product user form tests) each copy the same setup. It signs in a fake admin of the seeded company, grants a handful of app functions, and restores the previous principal afterwards. Each also carries its own copies of the run and fresh helpers and the Main/Admin ids. The copies have already drifted: some mark the user authenticated and some do not. I want one shared setup that every class uses, so a fix to the admin context applies everywhere.

Right now UserFormTests implements IDisposable itself. It captures the current principal in m_before and builds a User bizobj with the Admin id, userName "admin", the Main company and authenticated set to true. It wraps that in a principal whose AppFunctions resource set grants Privileges.Delete on ReparentArticles, ManageArticles, ManageProducts and ManageSalesOrders. Dispose restores m_before. It also has private static run and fresh helpers. CommerceTests, CmsTests and PaymentShippingTests repeat all of this almost verbatim, differing only in the function list and in whether they set authenticated. CmsTests and PaymentShippingTests never put "authenticated", and that kind of silent drift is what I want to stop.

I'll add an abstract base class. It takes the app functions as a params string array, builds the principal the same way for every test, and exposes App, Main, Admin, run and fresh as protected static members. Its Dispose is virtual. Each test class then passes its function list to the base constructor. I prefer inheritance over another xUnit class fixture because the principal has to be set per test instance and restored per test, which matches the constructor/Dispose pair. A fixture would live for the whole class. UserFormTests keeps its CommerceServices fixture, and it still calls run("clearCurrentSalesOrderId") in its own constructor. That runs after the base constructor, so the principal is already in place.

PaymentShippingTests has extra teardown (resetting Pay), so it overrides Dispose and then calls base.Dispose. The base always sets authenticated, so the CMS and payment classes now run as an authenticated user. Those suites should be re-run to confirm nothing depended on the old unauthenticated state. The existing tests are the check. They should still pass, and the principal should be restored after each one.